The storage service code has accumulated small readability problems: redundant casts on arguments that already satisfy the target type, and unclear or misleading names for fields, parameters and locals. This is cleanup with no change in behaviour, so the code reads clearly and is easier to maintain.

In UpdateContainer and in the clone-and-set-content method, the update action is looked up through RuntimeContainerTypes by typeof(TContainer) and invoked with an explicit (IContainer) cast on modifyTarget or clone. TContainer is constrained to IContainer, so the argument converts to IContainer implicitly and the cast only adds noise. I'm dropping it, which should compile identically. If UpdateAction's second parameter is actually some other type, the build will catch it, so that's worth confirming. I'm keeping the (ContainerTypeInfo) cast on the dictionary lookup because the lookup probably returns a less specific type.

The same cleanup pass renames unclear identifiers elsewhere. containerTypeRegistry becomes containerTypeRegister, so the field declaration and every use of it have to change together. In the writer wrapper's Dispose, _Entity and p1 become clearer names. In TransactionHandlers, the register/trans/eventInvoker parameters and tuple fields become handler/transactionKey. None of this changes behaviour, so existing tests passing plus a clean compile is the check.